When a good's code is set to arms (9301–9304), its new weapon record starts with an empty short name. On saving, the weapon form writes that short name into box 31, so the description the user already typed gets wiped. The weapon form should open with the good's description as its short name.

Today OnCodeChanged clears D31.GunRecord when the code leaves headings 9301 to 9304. When the code enters one of them and there is no record yet, it creates one with new Gun(D31) and fills in nothing. The weapon form's save puts GoodName into box 31. An untouched record therefore replaces "Pistoletai" with an empty short name. I'll seed GoodName.Value from Title at the moment the record is made. I won't add a guard in the form's save, because the record is the place where the short name lives. An existing record is left alone, so an edited short name is never overwritten by a later code change within arms. I'll extend the method's summary to say so.

The car side gets a matching save in CommitEdit, which fills box 31 from CarTextOutput only when that text is non-empty. A test should set the description, set a 9302 code, and open the weapon form. It should check that a text box shows the description, then save with a model set, archive, reopen, and confirm that box 31 still reads "Pistoletai".